Deleting a filing folder through the REST service reports success (0) even when neither the new plural endpoint nor the fallback singular endpoint gives a response. Callers then think the folder is gone when it is not. The method should report failure in that case.

Right now the delete method tries the plural `filing-folders/{sid}` path first. If that fails, it sets `m_bNewAPISupported` to false so the older singular path is used. After that it logs the request and always returns 0. The comment even says the result is 0 whether or not either delete got a response. So a null `jsonresult` caused by a real error is hidden from the caller. I want to return -1 when `jsonresult` is still null and `m_lastError` holds a message. That uses the error state the request helpers probably already fill in. I check both values because a null result with an empty `m_lastError` may be a legitimate empty response. I don't want to turn that case into a failure.

The failure path should log its own trace exit that includes the reason. The comment on the success return needs updating to match. I should check whether callers treat the return value as meaningful and whether anything resets `m_lastError` before the calls, since a stale error could produce a false -1. Tests should cover three cases: both deletes failing with an error returns -1, a successful response returns 0, and a null result with no error returns 0.